Setting a background image that was created in memory, rather than loaded from a file, fails when the control saves it, because there is no encoder for its format. Such images should be stored, as PNG, instead. A background image rebuilt from its cached bytes also fails or misbehaves afterwards, and it should load reliably.

The background image setter saves the image to a MemoryStream using value.RawFormat, then keeps the bytes and their cache hash. For a bitmap built in memory, RawFormat is MemoryBmp, which has no encoder, so Save throws. I compare the RawFormat Guid with ImageFormat.MemoryBmp.Guid, because ImageFormat instances are not reliably equal by reference. On a match I save as PNG, which is lossless and keeps alpha. For every other image I still save in its RawFormat.

On the read side, the getter writes the bytes into a stream and builds a Bitmap from it. The stream's position is left at the end, and GDI+ needs its source stream to stay open for the bitmap's lifetime, but the using block disposes it. So I rewind the stream, decode it into a temporary Bitmap, and copy that into a new Bitmap that doesn't depend on the stream. The copy comes out as 32bpp, which is acceptable here. A test should do three things: set an in-memory Bitmap as the background, confirm it round-trips through the cache, and confirm the returned image can still be drawn after the stream is gone.